When an IfcFailureConnectionCondition is exported, the six failure limits (TensionFailureX/Y/Z and CompressionFailureX/Y/Z) are converted as if they were lengths. They are forces, so any project whose length unit differs from the export's length scale ends up with wrong failure values in the IFC file. Structural analysis tools downstream then read incorrect connection capacities. The six limits should be written as forces, without length scaling. Each should still be written only when it is present.

Right now the converter creates the IfcFailureConnectionCondition handle. For each of the six nullable limits on the condition, it writes the attribute only when the value is not null, and it passes the value through Utils.ToScaledLength first. The comment above the block says as much: all six limits are scaled as lengths. That is the bug. In IFC these attributes are force measures, and length scaling has nothing to do with them. Whenever the length scale is not 1, the numbers come out multiplied by a factor that means nothing for a force.

The fix is to pass each .Value straight to IFCAnyHandleUtil.SetAttribute and to update the comment so it says the limits are forces and are written unscaled. I am not swapping ToScaledLength for some force-scaling helper. I can't tell from this code whether the project has one, or how force units are declared in the export, so a straight pass-through is the smallest correct step. The force unit and whether any force-unit conversion is needed still need a look. The null checks stay as they are, so absent limits are still left unset. After the attributes are written, condition.SetStructuralConnectionCondition(instance) still sets the shared Name on the same handle, and the early return of an existing instance does not change.

A test should export a condition with a non-unit length scale and known tension and compression values on all three axes. It should assert that the written values equal the inputs exactly. It should also assert that a condition with some limits null leaves those attributes unset. The test should include a zero value too, to confirm it is written rather than skipped, since the check is against null and not against zero.